A device whose Android release string has no dots, such as "14", is read as firmware 0.0.0 instead of 14.0.0, so version checks treat it as very old. Honeycomb devices are also missing from the known Android versions. Both should be recognised correctly.

GetFirmwareVersion matches Build.VERSION.Release against a pattern of three digit groups joined by unescaped dots. An unescaped dot matches any character, and two separators are required. For "14" the engine backtracks until both separators consume the digits themselves. That leaves every group empty, and TryParse turns each into 0. "4.0" comes out right only by chance. I want to escape the dots so they mean a literal period, and make each one optional. Then "14" gives 14.0.0, "2.3" gives 2.3.0, and "4.4.2" is unchanged. I'll update the comment to give "14" as the example. Because every part is optional, an empty release string still yields an empty match, so the existing IsNullOrEmpty guard keeps working.

Separately, the list of existing Android versions jumps from Gingerbread to IceCreamSandwich. I'll add Honeycomb between them to keep the ordering. How that list is searched still needs a look, so that a 3.x device actually lands on Honeycomb. Tests should cover "14", "2.3" and "4.4.2", and the Honeycomb lookup.